Door openings name the three wall products (standard, standard with cast-in-place part, double wall) differently from window openings, so the same product goes by more than one name in the code. Every product should have one name that both opening kinds use. Then door and window openings in a wall of a given product read the same project data entry for their reinforcement and lintel.

The door opening switches on `prodGrp` and asks `projectData.getProjData` for the wall data under `ProductType.SD`, `SW` and `DB`. The window opening does the same lookup under the `ePRODUCT_WALLSTANDARD`-style names. Each branch casts to `ItProjDataWallSD`, `ItProjDataWallSW` or `ItProjDataWallDB`. It then picks the door reinforcement by `wall.Width` and the lintel by the opening `width`. The project data keys each entry by `productType`, and each wall data class sets its own in its constructor. So the lookup only works if every caller uses the same enum member. The enum should have one name per product: `SDW`, `SWW`, `DBW` for the walls. I'm renaming the cases and the `getProjData` arguments here rather than adding aliases, because aliases would bring back the ambiguity.

The logic stays as it is. `getProjData` can still return null, so the null checks stay. Product types with no case still leave `ddss` null, and the existing `reinfTypeOpening` is kept. The window opening code needs the same renames. Other uses of the old names probably need a search too.

A test should check three things for each wall product. The door picks the door reinforcement matching the wall thickness. The lintel is chosen by opening width. A slab product leaves `ddss` null.